Creating or editing an assessor saves it only to our own database. The England register never hears about it, so the register's record (name, date of birth, SAP status) drifts out of step with ours. A saved assessor should be pushed to the register on both create and edit, so a lookup there reflects the current details and status.

At the moment AssessorController's Create and Edit actions write the assessor and person through MembersDB and MemberPersonDB and then redirect to Index. Nothing calls EnglandRegister, so the register only sees an assessor if someone adds it another way. I want one private helper that both actions call right before the redirect. It reloads the assessor by id, attaches the person (or an empty Person if none is found), looks up the company, and passes them to NewMemberOnEnglandRegister. I reload instead of reusing the posted model because the posted model may lack fields that were filled in while saving. EnglandRegister needs configuration, so the controller has to take an IConfiguration in its constructor. Alongside this, cancellation should go through RegisterFunctions.Cancel before recording anything locally.

The test should create an assessor with a first name, date of birth, postcode and a Registered SAP status. Searching the register by the assessor number should then show the name, the date and domesticSap as ACTIVE. Editing the same assessor to Suspended should redirect, and a fresh lookup should show SUSPENDED. That proves the edit path pushes too, not only create.